The data-copy utilities silently swallow exceptions when a row fails to insert or a copy step fails. The error is lost and the copy appears to succeed with missing rows. Failures should reach the caller, so data loss is visible and can be handled.

Right now every row copy in these routines wraps destination.ExecuteNonQuery() in a try/catch that throws the error away. Some catches store exc.Message in a local named error that is never read. Others are empty catch(Exception) or bare catch blocks. One outer catch around the whole loop does the same. A constraint violation or a dropped connection therefore skips the row and the loop carries on, and the caller believes the copy worked. I am rethrowing with a bare throw in each catch so the original stack trace is kept. I prefer this to wrapping the error in a new exception type or logging and continuing: callers can already handle a normal database exception, and continuing would still lose rows.

The main edge case is that a throw from inside the loop now skips reader.Close() and destination.Connection.Close(). Those probably need try/finally or using blocks; I'll look at that. The progress step with DoEvents also stops on the first failure, which is the point. Callers of these methods need checking, since they may assume no exception comes out. A test should insert a row that breaks a constraint and assert that the exception reaches the caller.